When a safe-check record is turned into a hazard report, its detail rows are not all complete. A row may name a department that has since been deleted, or have no risk area, no check item and no question level. Both the submit-content page (BSRiskSubmit/GetSubmitContent) and the rebuilt BS006 form (GetBS006) should cope with such rows instead of failing or returning wrong data. A row whose department is gone should be left out. A row missing its area, item and level should still appear, with level 0 and the reporter as its user.

GetSubmitContent and GetBS006 both build hazard rows from the check's detail rows. They look up each row's department, risk area, check item and question level. The existing test only covers complete rows, where each level-20 row goes to the workshop officer as DEAL_USER_ID. I have not traced what the server does when a department no longer exists or the level is null. It probably dereferences a missing lookup or casts a null level, and so errors out or gives a bogus row. I need to read those two paths and make them tolerate both cases. A row with an unknown department is skipped. A row with no area, item or level comes back with QUESTION_LEVEL 0 and USER_ID set to the reporter.

I extend the existing scenario rather than writing a new scene. It already has a check, a report and two rows. I break one row of each kind, save them with scene.Update, and call both endpoints again. I choose which row gets which defect by sorting the first two rows on the upper-cased ID string with an ordinal comparer. That way the row whose department goes missing is the one read first. This also checks that skipping it does not stop the row after it from being handled.

The assertions are as follows. GetSubmitContent returns exactly one row, which checks that the row with the missing department is gone. In GetBS006's Nav_ListRiskSubmitContent, the row whose SAFE_CHECK_DETAIL_ID is the loose row's ID is found. In both results, that row has level 0 and the reporter as USER_ID.